When digest evidence is shown for a source with no job id, the line still uses the "in job" wording and puts a dash where the id would go. The result reads badly and can leave stray punctuation. Lines without a job should read as clean sentences with no job phrase, and lines with a job should keep naming it.

FormatDigestEvidence splits the source with DigestEvidenceSource.Split and always formats with Settings_FormatDigestEvidence_Job_Text. When sourceJobId is null it passes "—" into the job slot. The sentence then still says there is a job, with only a dash after it. Swapping the dash for an empty string would not help, because the words and punctuation around the slot stay. So I pick the template based on sourceJobId: Settings_FormatDigestEvidence_Text when there is no job, the job template otherwise. I pass the id itself, which may be null, in the same argument position, so both templates take one argument list and the no-job template simply leaves index 2 out.

Both resource strings need a look so that their other placeholder indices match the arguments. The doc comment also needs updating. A test should check that lines carrying a job contain "in job <id>. " with the full stop, and that the text contains no ".,", which pins the sentence punctuation.